When the same key is pressed twice in a row through the scripted "press" command, or when two text fields are submitted one after another, the second press is often not registered as a new key-down. Each press should count as a fresh press, so that scripted input behaves like a real user and repeated keys work.

At present the "press" command and the text-entry submit path each call Input.PressKey and then Engine.Step(1, FrameTime). That gives only one frame after the press. The key is probably still seen as down when the next command presses it again. If so, the input layer sees a held key rather than a new down edge, and checks like "key pressed this frame" fail on the second press.

I'll put the press-and-step pair into one helper. It steps two frames, the first with the key down and the second with it released, so that any later press starts from key-up. Having one helper keeps the two call sites from drifting apart. The "hold" command keeps its own logic, since it wants the key down for longer. I still need to confirm that PressKey releases the key after one frame. A test should press the same key twice in a row and check that two separate presses register. It should also submit two fields back to back and check both.